The Submit test only checks that the screen after tapping Submit mentions "QuestionViewModel". That passes even when the question page shows no questions. The test should confirm that the mandatory-question page actually lists the open questions. It should also return from that page properly before the test goes on.

Today the test opens inspection 101, sends the customer SMS and taps Submit. It then asserts only that the screen contains "QuestionViewModel". That name is probably just the binding context's type showing through, so the assertion would hold even if the page's list were empty. QuestionPage now gets real cells: it uses the answerControl template selector and binds its items source to QuestionList. So I can assert on what the user sees. I'll check the "== QuestionPage ==" header, and check that a mandatory question, "Site superintendent name", appears in the list. A rendered question's text is the evidence that the incomplete-mandatory fallback worked.

Now that Submit pushes a real question page, I'll add a "back" command after Submit. That way the next "tap hamburgerblack.png" and "tap All Questions" act on the inspection screen and not on the pushed page. Whether the menu would be reachable from the question page needs a look. Going back makes the later screen independent of that. The existing assertions for the SMS composer and for QuestionInteractiveViewModel stay as they are.